Gear stats loaded from the data tables come out wrong or fail to load. Each gear type (weapon, armor, engine, core) has its own table, and the mass and quality columns are not always in the same position in each one. Right now a gear's mass and quality can be read from the wrong column, depending on which table was read last. Separately, on machines whose system locale uses a comma as the decimal separator, decimal values such as attack speed or max speed are misread or throw. Each gear type should get its own correct mass and quality, and decimal values should parse the same on every locale.

When a table is read for a given `readType`, the header handling sets the shared `_quality` and `_mass` fields to the column indices for that table. Their defaults are 4 and 5. The per-type parsers, `AnaDataAsWeapon`, `AnaDataAsArmor`, `AnaDataAsEngine` and `AnaDataAsCore`, all index `dataStr` with those same two fields. Because the fields are shared, they only ever hold the indices from the most recent table read. If rows of one type are parsed after another type's header has been read, probably because all headers are read before the rows or because parsing happens lazily, mass and quality are pulled from the wrong column. In the mild case that gives wrong numbers. In the worse case it gives a parse exception or an index out of range. I still need to confirm the exact call order, but the shared state is the problem either way.

The fix I want is to remember the mass and quality indices for each read type at the moment that type's header is processed. I'll keep two small byte arrays indexed by `(int)readType`. I fill them right after the header handling and before the row loop, so they hold exactly the values `_quality` and `_mass` have for that table. Each parser then looks up its own type's entry, for example `_typeMass[(int)READ_TYPE.ARMOR]`.

I considered giving each type its own named fields, like the existing `_weapon*` and `_armor*` column fields. But mass and quality are common to every type, so an array keyed by the enum fits them better and keeps the header code unchanged. I also considered re-reading the header inside each parser, but that would mean threading header data through code that only receives a row.

The arrays have length 4. That assumes `READ_TYPE` has four values that map to 0 through 3 (weapon, armor, engine, core). I need to check the enum. If any value falls outside 0–3, the indexing will throw. A type whose header never sets the columns keeps zeros in the arrays rather than the old defaults of 4 and 5, so every table read must pass through the point where the arrays are filled.

The second problem is locale. `float.Parse` without a culture uses the current thread culture, so "1.5" misparses or throws on comma-decimal systems. The table data is authored with dots, so every float parse in these four parsers should pass `CultureInfo.InvariantCulture`. That covers attack rate, crit chance, heat increase, overheat time, rotate speed, super-heat cooldown, void damage rate, max and min speed, and the two core electric values. I'll add the `System.Globalization` import. The weapon damage string, its split, and the other `int.Parse` calls stay as they are.

A test should load at least two gear tables in which mass and quality sit in different columns. It should then check that every type's parsed `Mass` and `Quality` match its own table, whatever order the tables were read in. A second test should set the thread culture to a comma-decimal locale, such as de-DE. It should then check that values like `AtkSpd`, `MaxSpeed` and `ElecRecover` parse to the expected decimals and do not throw.